The process-launching code in PelteTor.Common, like neighbouring helpers in the project, carries redundant syntax: fully qualified `System.` names and explicit delegate construction where shorter forms read the same. This clutters the code and makes reviews noisier. It should be tidied with no change in behaviour.

Where the code starts an external command, it sets the working directory with `System.Environment.CurrentDirectory`. It also subscribes to `ErrorDataReceived` by wrapping `Process_ErrorDataReceived` in a new `DataReceivedEventHandler`. Both forms are legal but noisy. Inside the PelteTor.Common namespace, `Environment` probably resolves to `System.Environment` through the usual `using System`. I should confirm that no other type called `Environment` sits in the namespace or its imports. Method group conversion gives the same handler as the explicit delegate, so I can subscribe with `Process_ErrorDataReceived` alone.

I'm doing this as part of a wider cleanup of redundant qualifiers and temporary variables in other helpers, such as the HTTP download code and the serial receive handler, so the style stays consistent. The redirect settings, `EnableRaisingEvents`, the log line and the call order of `Start` and `BeginErrorReadLine` all stay as they are. Nothing about behaviour changes, so the existing command-run tests and a clean build are enough. A check that stderr lines still reach the handler would confirm the subscription.